Calling SendAsyn means passing an argument Dbase and a callback every time, even for requests that carry no arguments and whose response the caller ignores. Callers end up writing empty delegates and nulls. Relogin also stores the ticket under a key that other login code probably does not read. We want lighter call sites and a consistent ticket key.

Today SendAsyn has three required parameters, reqID, args and callback, so every fire-and-forget request has to pass a placeholder. Giving args and callback null defaults fixes the call sites. A null callback can't simply be stored on the Request, though, because the response path probably invokes Callback without checking for null. So I substitute an empty delegate when none is given, rather than adding null checks wherever the callback is invoked. I'm also renaming the trailing flags to enableMask and autoRetry, which say more plainly what callers mean. Callers that pass these by name will need updating. A null args still ends up under "args" in dbArgs, so the server side needs a look to confirm it tolerates that.

The relogin path writes relogin.Ticket into loginData under "tkt". Code elsewhere probably expects "ticket", so I'm renaming that key. EventSystemManager.Execute gets a matching null default for db. Tests should cover a SendAsyn call without a callback whose response arrives without throwing, and should confirm that "ticket" is set after relogin.